The layout code in MixSkillPanel, which stacks the skill-book groups and counts the rows per group, uses throwaway local names such as dic3, num, lin, a and b. A reader cannot tell what each one holds, which makes the stacking arithmetic and the row count hard to follow or check. The variable names should say what the values mean, and the behaviour should stay exactly the same.

MixSkillPanel reads the "pet" config into a dictionary and pulls the "skillBook.id" list out of it. It then places one MixSkillPanelItem per group at a running vertical offset. After each group, the offset drops by the group's row count times 100, plus 54 for the header. GetLine works out the row count: it divides the book count by 5 and adds one row when there is a remainder, so the rows are ceiling(count / 5) with five books per row. The names dic3, num and lin hide all of this, and inside GetLine the name lin actually holds the book count, not a line count. The existing comment has to explain the arithmetic that the names should already convey.

I am renaming only: dic3 becomes petConfig, num becomes groupY, lin becomes rowCount in the loop, and inside GetLine the names become bookCount, rowCount and rest. I am keeping the integer division and the remainder check rather than switching to a ceiling formula, so the behaviour is provably identical. An empty group still gives 0 rows and only the 54 header. The 5, 100 and 54 values stay inline, and the comment's example of 7 books taking 254 units still holds. A test should pin GetLine to 0, 1, 1, 2 for 0, 1, 5 and 7 books, and check that successive groups start at y offsets of 0 and then -(rows*100+54) cumulatively.